In the command dispatch switch, the "ShowPageListDlg"/"ShowHelpDlg" branch and the "DocSecurityDlg_HShow" branch each build a dialog factory held in a local named only by a number, factory1 and factory2. The numbers say nothing about which dialog each one serves, which makes the code harder to read and maintain. The locals should have names that describe their purpose, with no change in behaviour.

Right now each of the two case sections creates a Talretec.Office.Dlg.DlgFactory from HslApp.ControlEngine. It checks the factory for null, calls Create(command.DlgName), assigns the result to this.Dlg and bails out if that is null. The numbered names probably exist only because C# case sections share one scope inside a switch, so two locals there cannot have the same name. I still need distinct names, so reusing a single "factory" is not an option. I'm naming them after the branch each one belongs to: showDlgFactory for the page-list and help dialogs, and securityDlgFactory for the document security dialog. This matches the same kind of cleanup going on in the dialog classes, where locals such as check1/check2 and combo2 get descriptive names.

Only the declarations and their uses inside each case change. The construction, the null checks, the Create call and the Init call on ShowParameterSetDlg all stay exactly as they are. I'm also not restructuring the flow, for example by hoisting one factory above the switch, because that would change when the factory is built. There is no new behaviour to pin down in a test. The project should still compile, which confirms the new names don't clash within the switch scope. Any existing tests that open these dialogs should still pass unchanged.